KSeF 2.0 integration does no encryption at all today. The KSeF token combined with the challenge timestamp is sent to authentication only Base64-encoded. During online sending, invoices go out as plain Base64, and the "encrypted" hash and size are just copies of the plain ones. KSeF expects the token and the session symmetric key to be encrypted with its published public key, and the invoices to be encrypted with AES-256. Until that is done, authentication and invoice submission will not be accepted. Authentication and sending should follow the encryption KSeF requires.

Right now `UwierzytelnijAsync` gets a challenge from `auth/challenge` and builds the string `token|timestampMs`. It only Base64-encodes the UTF-8 bytes of that string and posts it to `auth/ksef-token`. The class summary says this outright: encryption (RSA-OAEP for the token and key, AES-256 for invoices) is not done, and content goes in Base64. The sending code opens `sessions/online` without an `encryption` section and posts the plain bytes as the invoice content. KSeF wants both the token and the session key encrypted with RSA-OAEP. It publishes the certificates at `security/public-key-certificates`, each one tagged by usage, either `KsefTokenEncryption` or `SymmetricKeyEncryption`.

I want a single helper in the shared class that takes a usage and some bytes and returns the ciphertext. Both the token and the AES key then go through the same path. The helper fetches the certificate list and picks the first entry whose `usage` array contains the requested value. It parses the Base64 certificate and encrypts with its public key. The padding has to be OAEP with SHA-256 for both the hash and MGF1. The built-in RSA classes cannot do that under Mono, because their OAEP is SHA-1 only. So I am using BouncyCastle: `OaepEncoding` over `RsaEngine` with two `Sha256Digest` instances, and `X509CertificateParser` to get the key. That adds `System.Linq` for `First`/`Any`. The class summary should also be updated to say encryption is now done.

Edge cases: if no certificate carries the requested usage, `First` throws. That is a reasonable failure, since nothing can proceed without it. The helper calls the endpoint on every use, so one send makes two requests to it. The list is small and I am not caching it for now. `ProcessBlock` handles a single block, which is fine because the token string and a 32-byte AES key both fit within one RSA-OAEP block.

On the sending side, `Aes.Create()` produces a random key and IV. I take the defaults: AES-256, CBC, PKCS#7 padding, which matches what the new comment there says. The key goes into `encryption.encryptedSymmetricKey` through the helper, and the IV goes in as plain Base64. Each invoice is encrypted with a new encryptor from the same `aes`. Its hash and size describe the encrypted bytes, while `invoiceHash`/`invoiceSize` still describe the plain XML. The old comment claiming the "encrypted" content equals the plain content goes.

Tests should check that the helper chooses the certificate by usage. They should also check that OAEP uses SHA-256 for both digests, by decrypting with a matching private key in a test. For sending, they should confirm that the AES ciphertext decrypts back to the original XML with the stated key and IV. Finally, they should confirm that the encrypted hash and size are computed from the ciphertext and not from the plaintext.